A DataPack cannot be saved or sent today: calling Serialize throws "not implemented", and there is no way to rebuild a pack from bytes. Any save, transfer or queue that holds packs fails as soon as it reaches one. A pack should be written to a stream and read back as the same pack. That means the same type and option values. It also means the same contents, whether those are an item, a part, an airplane, a character, a technology record, a billing item or nothing. The object kinds a pack can hold also need to round-trip for this to work.

Right now a DataPack carries a type_, two option arrays (opt_ of ints, optL_ of longs) and an obj_. The object comes from one of the typed constructors: Item, ItemData, Parts, PartsData, Airplane, AirplaneData, Character, TechnologyData or BillingItem. Serialize is a stub that throws NotImplementedException. There is also no constructor that reads a pack back, so the save path and its matching read path both have to be built.

I plan to write the type, then opt_ with 4-byte elements and optL_ with 8-byte elements through StreamUtil. After that comes one tag byte saying what obj_ is, followed by its payload. The split between payloads matters. Item, Parts and Airplane are live instances with their own quality, level, exp, stock, reinforce slots and fitted parts, so they have to be written whole. The data records, characters, technologies and billing items are entries the app already holds, so only their id_ is written. On reading, the id is looked up again in AppData (itemData_, partsData_, airplaneData_, characters_, technologyData_) or through MyBilling.GetInstance().GetItem. That keeps packs small and makes a read return the shared instance rather than a detached copy. Characters go by id here, which differs from the lobby team code that writes full characters. A pack refers to one of the player's own characters, so a reference is enough. A C# type-pattern switch handles the dispatch cleanly. I put each instance type ahead of its record type so the more specific case is tried first, in case any of them turn out to be related.

This depends on Item, Parts and Airplane having a real Serialize plus a constructor that reads from an InputStream, so those classes have to change as well. An airplane writes each part slot behind a presence flag and rebuilds the parts through the Parts reader. Once Serialize no longer throws, the System import in this file has nothing left to serve, so I swap it for bririlin.unity.util. I still need to confirm nothing else in the file uses System.

There are a few edge cases. When obj_ is null or of an unexpected kind, the writer emits tag 0, and the reader then leaves obj_ unset. An unknown tag on read is treated the same way. I still need to check how StreamUtil.WriteArray handles a null opt_ or optL_. An id that is missing from the lookup tables on read, for example after a data update, would probably throw on the indexer, or return null for billing. I should check what callers expect in that case.

A test should round-trip a pack of each of the nine kinds plus an empty pack. It should check that type_, opt_ and optL_ come back equal and that the object is the same kind. For the by-id kinds, the restored object should be the very same instance from AppData. For Item, Parts and Airplane, the fields should match, including reinforce slots, special effects and empty part slots. The test should also confirm that the stream is fully consumed, so the reader and writer stay in step.